When an item's end station lies past the last entry in the station/depth list, the substructure depth lookup fails with an exception instead of yielding a usable depth. Separately, "PE" substructures never get a column bottom elevation, even though their pile tip elevation is available. Both gaps need fixing.

In the depth lookup, StationDepthList.FindIndex picks the first depth point whose Station is at or beyond item.EStation. When no such point exists, the index is -1 and indexing the list throws, which the comment already admits. An item that extends past the surveyed range is plausible, so I want to clamp to the last depth point: if the index is negative, use StationDepthList.Count - 1. An empty list would still leave -1 and throw. I'm not guarding that, and whether callers guarantee a non-empty list still needs a look. I'll also update the comment to describe the fallback instead of the throw.

In the substructure parsing, PileTipElevation comes from sub2Split[1]. For type "PE", I'll set ColumnBottomElevation by converting PileTipElevation with Convert.ToDouble. That call throws on non-numeric text, so malformed input fails loudly.

Tests should cover an EStation beyond the last Station, which should return the final depth, and a "PE" record, which should get ColumnBottomElevation equal to its pile tip.